On Mono, when a table is open and its Columns tab is shown, the thin strip that toggles the tree panel (ToolStrip8) is laid out about 92 pixels wide. It sits over the first cells of the Columns grid, so those cells are hidden and clicks on them hit the strip instead. The strip should cover no cell of that grid. One click on it should still show the tree, and a second click should hide it again.

The cause is probably in how the strip is docked and sized next to the tab control. Mono computes a width of 92 pixels for ToolStrip8, where Windows gives a narrow bar. I plan to fix the layout so the strip keeps its narrow width, or so the neighbouring control starts after it. I don't want to just move the grid, because the strip would still be wide. The strip's one visible item also has to stay clickable, because that click sets spc1.Panel1Collapsed. I still need to check how the designer anchors the strip and the spc1 panels.

The test should pin down the geometry, not a pixel count. It should make a table wide enough that the window is wider than the screen, with extra text columns c1 to c4, and set m.Left to 0 so the window is on screen. Then it opens the Columns tab, pumps messages, and checks every row's first cell in screen coordinates: no cell rectangle may intersect the strip's rectangle. The toggle should be tested with a real click through XClick on the first visible item, not with PerformClick, because the bug is about what the mouse actually reaches. After the first click the tree panel must be shown, and after the second it must be collapsed again.